Numeric readings from the XiLog logger are parsed using the current thread's culture. On a machine with a comma-decimal locale such as de-DE, a value like "12.5" from the logger is misread or rejected. Readings should parse the same whatever locale the host uses.

The value lookup calls GetValueString and then double.Parse(str) with no format provider. That means the logger's dot-decimal text goes through whatever CurrentCulture the host has. Under de-DE the dot is the group separator, so "12.5" would parse as 125, or fail and fall into the catch. The logger always emits a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than the user's culture. Switching the thread culture around the call would also work, but it is clumsy and leaks state. In the same class, the Substring(idx + 1) that strips the label would go out of range if idx were past the last index. So I'll clamp the start to strSrc.Length, which makes it yield an empty string instead.

For the test, I'll extend the existing reading test in this file, which already checks AuxBattery and signal strength. It will set CurrentCulture to de-DE, assert that v.Flow is still 12.5, and restore the saved culture in a finally block so the other tests aren't affected. I need System.Globalization for this.